Today, SDK tests persist their fixture entities through TestSupport.Save. That bundles plain database seeding with the SDK-context helpers that TestSupport also hosts. Persisting entities should go through a dedicated data-layer test helper instead, so that seeding has one clear home and TestSupport stays focused on SDK setup.

This test builds four sequence counters for a reseller (order, subscription, credited invoice and one more) and persists them with TestSupport.Save. It then runs DocumentNumberProvider inside TestSupport.InSdkContext. The saving step has nothing to do with the SDK context; it is only database seeding. Many sibling tests do the same thing with currencies, plugins, templates, invoices and authorization rows, so all of them are tied to TestSupport for persistence. I am moving that call to Database.Save in the Selmevik.Tests.DataLayer namespace. Here that means adding a using directive and changing the one call. TestSupport.InSdkContext, Start and the other SDK helpers stay where they are.

Database.Save has to accept the same params-style list of entities and persist them in the given order. That ordering probably matters where a later entity references an earlier one, as when a SubscriptionData points to an item and an invoice. I still need to check whether TestSupport.Save remains or should be dropped once every caller has moved. The existing assertions on the issued numbers should still pass unchanged, which confirms the seeding behaves the same.